The line-drawing code in SurveyLib stores a line's number in a local called simply `text`. That name says nothing about what the string holds. Other places in the library have the same vague local names, such as `flag` and `obj`. This makes the drawing and file code harder to read. The variable should get a name that says it holds the line-number label, with no change in behaviour.

The drawing routine turns `line.LineNumber` into a string. It passes that string to `DrawFlagPoint` in up to three places: for the start marker at `pts[0]`, for the end marker at the last point, and in the single-point branch when `pts.Count > 0` and the point is inside `rect`. The local is named `text`. In a method that also deals with pens, hdc and markers, that name does not say whose text it is. The same vague naming turns up across the library: `flag`, `obj` and `text` are each used in several unrelated roles. So I'm renaming it to `lineNumberText` as part of a wider naming cleanup. Other files get matching renames, such as `depthText`, `isLatitude`, `lockObject`, `lineKind` and `boatShape`.

This is only a rename, so I keep the `DrawFlagPoint` overloads, their argument order and the `markerDrawn` logic exactly as they are. The one risk is missing a use of the variable. The compiler would catch that, because the old name no longer exists. I should still check that there's no other `text` in an outer scope that a leftover reference could quietly bind to. No new test is needed beyond the existing rendering behaviour. A quick visual check that line-number flags still show at both ends is enough.